The asset bundle manager still uses an older shape of the core system and network APIs. It reads the car to load from a car-manager resource field, sends the whitelist query with an old call, and reads the whitelist reply through old field names. It should match the current API so the project builds, the last-used car's bundle loads, and whitelist checks work.

Right now LoadCarResource passes CRSystem.carManager.carResource to GetLoadResource. The whitelist check creates a NetQuery.Whitelist and calls Send() before dispatching. It then loops up to packet.count and compares packet.list entries against userID. Elsewhere, code now builds every NetQuery with Build(...), for example GameStart, CarUpgrade, UserInfo and GlobalRankingProductList. The garage tracks the chosen car through CRSystem.instance.recentCarName. So this file no longer fits the types it uses. The fix is to follow the same conventions rather than keep old members around.

I'll load the car bundle by CRSystem.instance.recentCarName. I still need to check that GetLoadResource resolves a bundle from a car name and not a separate resource key. I'll also check what happens when no car has been chosen yet. The whitelist query switches to Build(), and the reply reads resultcount and result. I should confirm that resultcount never exceeds the length of result, or the loop index goes out of range. A test should confirm that a matching userID sets isWhitelist, and that the bundle loaded matches the car last picked in the garage.